The routine that writes the VAT summary blocks of the electronic invoice does not build. Its cached lookup of the tax treatment for each VAT code reads through the read connection, which is passed in by reference, from inside a lambda. VB.NET rejects that. I want it to compile with the lookup working as before, so that invoice XML generation can be built and run again.

Inside GeneraDocumentoFatturazioneElettronica_Ordinaria_BeneServizi_Imposte, the Assog function trims the VAT code. If the code is not yet in HashAssogIva, it fetches the value with ObjAna.RecuperaAssoggettamentoFiscale and caches it. It then returns the cached value. The fetch uses DBdataRead directly. DBdataRead is a ByRef parameter, and VB.NET does not let a lambda capture ByRef parameters, which is why the method fails to compile. HashAssogIva is ByVal and ObjAna is a local, so those two are fine to capture.

The smallest fix is to copy DBdataRead into a local at the top of the method (DBR) and have the lambda use that copy. OdbcConnection is a reference type, so the local points at the same open connection, and the queries behave as they did. I could make the parameter ByVal instead, but the connection and transaction parameters in this signature are ByRef, in line with the rest of the partial class. Changing one parameter's passing mode is a wider change than the bug calls for. Turning the lambda into a private method would mean passing the cache and ObjAna around by hand.

One edge case needs care. If the method ever reassigns DBdataRead after the copy, the lambda would keep the old reference. I still need to confirm that nothing does that. I should also check whether Somma or any later lambda in the method touches DBdata, DBdataTran, Writer or the ByRef error strings, because they would hit the same compile error.

A test should confirm that the method builds. It should also confirm that each distinct trimmed VAT code is fetched only once and then served from HashAssogIva.